Several identifiers in the tag manager providers and their configuration types are misspelled or misleading. The store rate-us default is exposed as "AmazontStoreDefault", while its sibling on the rate product configuration is already spelled "AmazonStoreDefault". A local fallback helper carries a stray doubled "I". A trial-related variable is named as if it held an operation, not a configuration. Language-code helpers use "twoLatter" and "currentGivenLanguage". These names make the code harder to read and search. They should be corrected so that names match what they hold, and callers and tests should keep working after the renaming.

The store rate-us getter returns the store-specific default through the static property StoreRateUsConfiguration.AmazontStoreDefault. That misspelling is public, so anyone searching for "Amazon" misses it. It also stands out because RateProductConfiguration already uses AmazonStoreDefault. I am renaming the property itself, not adding a correctly spelled alias beside it, because one canonical name is cleaner. The rename means every reference has to change with it: the provider's GetStoreRateUsConfig and the test that uses Assert.Same against that default. There may be other call sites in the project, so I still need to search for the old name before building. Since the test checks reference identity, it should keep passing as long as both sides point at the renamed property.

The other fixes are local and do not change behavior. The nested helper GetDefaultIInAppsFallback becomes GetDefaultInAppsFallback. It is a local function, so only its call sites inside the multiple-plans method need updating: the early returns for a missing max count, for failed validation and in the else branch. In the trial path, oneOffUpsellOperation holds the result of GetOneOffUpsellConfiguration, so I am calling it oneOffUpsellConfiguration. The IsEnabled check and the TrialInApp passed to TrialConfiguration stay as they are.

In the language helpers, twoLatterLangCode becomes twoLetterLangCode. In the synchronizer provider, currentGivenLanguage becomes webSupportedLanguageCode to match the method that produces it. The mappings, such as cs and pl to en, ja to jp and zh to cn, and the fallback URLs stay the same. No new test is needed beyond updating the existing assertion. The compiler will catch any reference to the old names that I miss.